This client file no longer compiles against the updated shared code. Several enum members it compares against were renamed, and its `using` directives point at namespaces that now clash or no longer hold the same types. The socket-error check also needs to read the error code in a form that works for this build. We want the file to build again with the same behaviour. Until then, the connect and result-set handling in this file is blocked.

The file imports `Unity.Collections`, `Util`, `Util.ColorSpace` and `Visualization`, and it aliases `Random` to `Util.Random`. Other files in the project now import `Util` with `using static`, which suggests `Util` is now a static class and not a namespace. I'll do the same here and drop the other imports. I still need to check that nothing here uses a type from those namespaces, and that no unqualified `Random` call relied on the alias to resolve to `Util.Random`.

The sentinel comparisons need changing as well. The default check on `sectionToOpenAfterAuthentification` uses `Nav.Section.Default`. ServerConnect now compares the same field against `Nav.Section.Unknown`, so I'll use that. The two result-set checks compare `RequestFlags` against `None`. The new name appears to be `Any`, but I should confirm its numeric value is still zero so the "no flags requested" branch still runs.

In the socket exception handler, `NativeErrorCode` becomes `(int)se.SocketErrorCode`. The error codes 10060, 10054 and 10053 keep returning false, so the timeout and reset handling stays the same as long as the enum values match the native codes.

A test should confirm three things: `SVGetCurrentUser` is called when no section is pending, a connection reset makes the method return false, and result sets with no flags take the "no flags" branch.